Rows whose lower original-cost variant (UnderMototeiKbn) is unset or has no entry in dicMototeiBrush make the colouring code crash. With a null key, ContainsKey throws. In the fallback column branch, the plain indexer throws KeyNotFoundException. Such rows should simply keep their default colours, across every view that colours rows this way.

In this view, the upper-row brush check calls dicMototeiBrush.ContainsKey(UnderMototeiKbn) directly. If UnderMototeiKbn is null, ContainsKey on a Dictionary throws ArgumentNullException before the null check on the value is ever reached. The default branch of the column switch is worse: it indexes dicMototeiBrush[UnderMototeiKbn] with no check at all. Its own comment admits it relies on the key being present, so a missing key throws and a null key throws too. The other cases already fall back to mainRowBrush or leave the colour alone, so the fix is to make these two spots follow the same pattern. I add a null guard in front of ContainsKey. In the default branch I assign the brush only when the key is non-null and present, otherwise the cell keeps its current background. I do not introduce a fallback brush there, because leaving the cell untouched matches the comment's intent.

The same pattern exists in the sibling views, so they get the same guard. One of them uses a nullable, so there the check is HasValue instead. Its comments need rewording where they contrasted the upper and lower checks. A test should build a row with a null UnderMototeiKbn and one with a key absent from the dictionary, render both, and assert there is no exception, that the upper row uses mainRowBrush, and that default-column cells keep their original background.